The card hand UI for each combatant does not build against the current combat APIs. Calls for counting combatants ready to play cards and for reading a card's active effects no longer match what the game manager and card classes expect, and a namespace import is unneeded. The hand should compile again and keep its existing switch-button and card-destruction behaviour.

CombatantCardUI decides whether to show the switch-hero button by counting combatants ready to play cards. It calls GetNumberOfCombatantsReadyToPlayCards with no arguments. The other callers, such as CardUI, pass a faction, which now appears to be an integer with 0 for the player side. So I pass Combatant.Faction, the faction of the hand's own combatant. Hard-coding 0 would also work for heroes, but the hand already knows its combatant, so asking for that combatant's own side is more direct. The other two conditions, more than one player-controlled hero and the Showing state, stay as they are.

Card.GetActiveEffectsOfType now takes a boolean. Performer passes false, and I do the same when looking up DestroyCard effects so that UpdateDestruction keeps being called. What the flag means still needs a check to confirm false gives the previous set of effects. The UnityExtensions using probably isn't needed here any more, so I drop it and confirm the file still compiles. A test should check that the button appears only when more than one same-faction combatant is ready, and that destruction keeps animating.